When a background thread writes many status lines into the main window's log, each line reaches the log's text separately. Under Mono the whole text is laid out again on every set, so a long log slows the UI badly. Lines from another thread should arrive in order and be applied together.

Today append_line appends directly with AppendText on the UI thread. From another thread it posts one BeginInvoke per line, and each one does log.Text += line. Under Mono, setting Text lays out the whole log again, so a burst of lines costs one full layout per line. This gets worse the longer the log is, and the UI thread falls behind while the writer keeps posting. I can't go back to AppendText across threads: the comment says a scrolling AppendText racing with the download thread's own message pumping can hang the UI thread under Mono.

So I keep the Text += form and batch instead. I'll keep a per-TextBox StringBuilder of waiting lines, guarded by a lock. Only the first line of a batch posts a BeginInvoke. Later lines just append to the buffer. When the invoke runs on the UI thread, it takes the buffer, removes the entry, and sets Text once. Because the entry is removed under the lock, a line that comes after that starts a new batch and is not lost. Order is kept because everything is appended in sequence under the lock. The test should start a thread that writes 100 lines while the UI thread pumps nothing, then pump. It should assert that the text equals all the lines in order and that TextChanged fired exactly once.